The island map test treats island 2 as the last island, but the world now has a third island holding city 10. The test should cover advancing from island 2 to island 3, city 10 becoming attackable, and the end-of-islands behaviour moving to island 3.

Today the test marks cities 4 and 5 owned, logs in again and asserts that `WorldController.IslandID` stays 2. It then checks that `NextIsland` leaves `ButtonNextLocation` active, because no further island exists. With a third island in the data, that assertion describes the wrong place: finishing island 2 should lead to island 3. The final-island check is probably still passing, but for the wrong reason.

I keep the existing login-and-advance pattern rather than adding a new test. After island 2 is finished, I call `NextIsland` and wait with `Host.RunUntil` until `IslandID` is 3. I then assert that `City(10).getStatus()` is the available status. Next I mark city 10 owned, log in, and assert that the island stays 3, `NextIsland` asks for nothing, and the button stays active. The enum member's spelling, Avaliable, is unclear and needs a check against the enum's definition. The battle test's island-3 case probably relies on the same data.